The entity classes still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register under names like "PELVETEC.CDA_SUR_OPERATION_SERVICE_LINK". The project is moving to the AKUZ naming, so this entity should live in AKUZ.Entities, derive from the AKUZ base data object, and be known to the factories under the AKUZ-prefixed name. This keeps it consistent with the other entities being renamed.

Today CDA_SUR_OPERATION_SERVICE_LINK is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_OPERATION_SERVICE_LINK". The parameterless constructor passes the same text to base as its own literal instead of using _Entity. The comment on _Entity says the two strings must match, because both factories resolve and cast by this name. So I have to rewrite the namespace, the base class, the constant and the constructor literal together. If I missed the literal, lookups by _Entity would stop matching the object's registered name.

I could make the constructor pass _Entity, as HOSPITAL_MEDSER and the HOSPITAL_REESTR classes already do. That would remove the duplication. I'm keeping this change to the pure rename, though, and leaving the protected DataName constructor alone. Other places may still refer to the old PELVETEC names, such as factory registrations, mapping or config files, and string comparisons, and those still need a look. A useful test would build the object through the factory by _Entity and check that the instance's data name equals "AKUZ.CDA_SUR_OPERATION_SERVICE_LINK".